When a crop fragment completes the 2x2 or 3x3 grid on the fragment reward panel, the cross or mirror overlay stays visible even though every slot is now filled. Also, the fourth fragment of the 2x2 grid appears in the wrong place instead of in the fourth slot. The overlay should hide as soon as the grid is complete, and the fourth fragment should sit in its slot.

In the 4-slot branch the panel calls GetFragemDKPos(leve, progress + 1), so the fragment just earned is treated as slot progress + 1. The overlay check looks at progress alone: ShiZi hides only when progress == 4, and JingZi only when progress == 9. That means the overlay is still on for the fragment that fills the last slot, because progress is then 3 or 8. I'll compare progress + 1 against 4 and 9 so the check counts the same way as the position call. I could instead change what progress means at the top of the method, but the lock loops and their follow-ups depend on the current meaning, so I'll leave them alone and only align the two overlay checks.

In the position switch, case 4 sets x = -50 and y = -50. The fourth slot of the 2x2 grid should be at (-50, 50), so y needs to be 50. The other cases probably need a quick check against the grid layout too. The test should add fragments for crop 101 up to the fourth, open the panel, and check that FrageIcon.transform.localPosition equals (-50, 50, 0).